Under Mono, the timesheet grid's painting-error check fails, because Mono's Control has no internal GetState method for it to call through reflection. The grid should keep working on Mono and should treat that case as having no painting error.

HasPaintingError calls the non-public GetState on Control through InvokeMember, passing the flag 0x400000, and casts the result to bool. On the .NET Framework that method exists. Mono's Control does not define it, so InvokeMember probably throws a MissingMethodException and breaks whatever calls this check. If the runtime has no such internal state, there is no painting-error flag to read, so returning false is the honest answer.

I'll look the method up first with GetMethod, using the same NonPublic | Instance binding and a single int parameter, and return false when the lookup finds nothing. I prefer this over catching the exception because a catch could also hide real failures from the invoke when the method does exist. The existing invoke stays unchanged on runtimes that have GetState. The comment about the ReflectionPermission demand also stays. A test should cover both cases: false when GetState is absent, and the real flag read when it is present.